The Cognex Windows Forms library is moving from its label type, Cognex.Windows.Forms.Label, to a custom label control. The FTP server settings helper still declares its run-status label with the old type, so it will not line up with the forms that build that label. It needs to use the new label type.

This helper class keeps references to controls handed to it through its constructor: the password text boxes, the port up-down, the run-status label, the start/stop button, the startup checkbox and the folder dialog. The field lblRun_ and the matching lblRun constructor parameter are both typed as Cognex.Windows.Forms.Label. The FTP settings form's designer code is being changed to create lblFTPRun_ as Cognex.Windows.Forms.CustomLabel. If this helper is left alone, the type it expects will no longer match what the form passes in. That is probably a compile error, depending on whether CustomLabel still derives from the old type.

The fix is to retype the field and the parameter together. I'll keep the Label-derived surface this class uses, mainly Text and probably colour, and avoid a looser base type like Control, because the other forms in this pass are all switching to CustomLabel too. I still need to check that CustomLabel exposes every property this class sets on lblRun_. I also need to check that any other caller of this constructor is updated. A useful test is simply constructing the settings form and toggling the FTP server, then confirming the run label text updates.